In the grid apps startup loop, the loop variable over `appsconfig.Apps` is called `file`, but each item is a `GridApps` configuration entry, not a file. The name misleads anyone reading or changing the code that builds each grid app's prompts and server. The loop should use a name that says what the element is, with no change in behavior. This is part of a wider cleanup that gives cryptic or misleading local names descriptive ones.

The loop walks `appsconfig.Apps`. For each `GridApps` it logs the port, app, status, `_status` and `_volume`. It copies `App` into `fileApp` and builds a `Promts` object whose `DEBUG_MODE` comes from `_volume` and whose `Port` comes from `Port`. Later it sets `Puerto` from the same entry's `Port` when it assembles the app record with its server, watcher and metrics. All of these read the loop variable `file`. That name suggests a path or stream, and it sits next to real file handling elsewhere in the startup code, so it is easy to misread. I'll rename it to `gridEntry`, which says this is one grid app entry.

I'm keeping `fileApp` as it is. It is used widely further down, for the name, the database and `AngelApp.Create`, and renaming it would spread the edit well beyond the loop header. This pass only fixes the clearly misleading loop variable. Every use of the old name inside the loop body has to switch over, including the `Puerto` assignment further down. I still need to check that nothing later in that body refers to `file` under some other meaning, because a leftover reference would either fail to compile or quietly bind to something else. The related rename of the `cs`/`ct`/`ck`/`ca` query strings is the same kind of cleanup. No test should change: grid apps must start with the same ports, debug mode and log lines as before.